The event provider classes in the Esprit namespace cast the connection point returned by FindConnectionPoint to IConnectionPoint, though the value already has that type. These casts add noise and likely draw redundant-cast warnings. They should be dropped across every event provider, with no change in behavior.

In the Init method of this graphic events provider, the code asks the container for a connection point by IID. FindConnectionPoint hands back tmpConnectionPoint through an out parameter. That value is then assigned to m_ConnectionPoint with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter of the ComTypes FindConnectionPoint is already IConnectionPoint, so the cast is probably redundant. It does nothing at run time. I'll assign the variable directly and leave the cast on m_wkConnectionPointContainer.Target in place, because Target is typed as object and that cast is still required.

The same pattern appears in every sibling provider: the machine setup, operation, NC code, GUI and selection set events, plus the one file that has two providers and four other provider files. I'll apply the identical edit to each so they stay consistent. Behavior is unchanged. A null result still flows through as null, and the sink list is still created right after the assignment. No test is needed beyond checking that the projects compile cleanly without cast warnings and that advising a sink still works.